The two lookup methods on the sales document signature collection cast the collection's DataTable property to DataTable before calling Select. The cast is redundant noise that hides the property's real type. The lookups should read plainly and behave exactly as they do today.

Both Find overloads, the key-based one and the one that takes a SqlWhere, build a filter string and call Select on ((DataTable)this.DataTable). They take the first matching row, cast it to XDataRow, and return its BusinessObj as SalesDocumentSignature, or null when nothing matches. The explicit cast only makes sense if the DataTable property has some other static type. If the property already has a type that exposes Select(string) and returns DataRow[], probably DataTable or a subclass, the cast adds nothing. Dropping it is a cleanup, not a behaviour fix. I still need to confirm the property's declared type so that calling Select directly compiles and binds to the same overload.

I keep the rest of the code as it is, including the rows.Length == 0 check and the XDataRow cast, so the results do not change. A test should check that both overloads still return the matching SalesDocumentSignature for a known Doc_Key, and still return null when no row matches.